When a user fills a report from their own .xlsx template, cells whose styles were saved with a fill that has no pattern type, as openpyxl and some other tools write it, do not come through correctly in the filled workbook. Such a fill means "no fill". The template's formatting has to carry over exactly, so that templates from any tool work. The existing template-based UI test should cover this case.

The UI test for filling from a plain template currently builds a one-sheet workbook with NPOI, puts "Logo firme" in A1 and saves it. Nothing else is in it. The file is NPOI's own output, so every fill carries an explicit patternType. That means the test never sees a template as openpyxl writes it, with a bare patternFill element. The problem probably lies in the code that copies template styles into the output: it reads a fill with no pattern type as something other than "no fill", or fails on it. I need to find that spot and make a missing type count as none.

For the test, I give the logo cell its own style, a fresh bold font, so the copy path really has to carry a non-default style across. After NPOI writes the file, I open it as a ZipArchive in update mode. I read xl/styles.xml, delete the entry, and write it back with patternType="none" replaced by a bare patternFill. Editing the package after the fact gives the exact shape other tools produce, which NPOI's object model can't create. The test should then fill the document through Dijalozi as it already does. It should check that the run succeeds, that the logo cell keeps its text and bold font, and that the result shows no fill where the template had none.